The rule for picking a text row's string in the user's language, falling back to English when that entry is empty, is written out twice: once for general language texts and once for localized error strings. Keep one copy so the two cannot drift apart.

Today GetLangText looks up tblLangText by the index as a string, reads the column named by user.LanguagePostfix, and returns row["EN"] when that text is null or empty. getLocalizedErrorString does the same against tblErrorText keyed by the ERRORCODE name. It differs only in first returning null when the row is missing. I want that language-then-English choice in one small private helper that takes a JSONNode row. Each caller keeps its own lookup, and the error path keeps its own null check. The fallback only makes sense once a row exists, so the null check stays with the caller rather than moving into the helper.

GetLangText still has no null guard, just as before, so its behavior on a missing index does not change. Nothing outside these two methods needs to change. A test should pin down that a translated entry is returned as is, an empty entry falls back to EN, and an unknown error code still yields null.